When a player accepts the offer to watch a video for max pony happiness, the reward goes to whichever pony is targeted when the video finishes. That is not necessarily the pony that was asked about. If the player switches target while the video plays, the wrong pony is filled. If nothing is targeted then, the reward is lost. The reward should always go to the pony the player chose the video for.

Right now LoveButton reads gameManager.GetTargetPony() several times. It reads it once to decide whether to show the prompt, again to set Chatting, and again inside the response callback to clear Chatting. VideoWatched reads it one more time to set pony.Happiness = 1. The calls in the callback and in VideoWatched can return a different pony, or null, because the prompt and the ad both take time. The finish handler may then reward a different pony than the one that was asked about, or it probably throws on null. The callback also risks clearing Chatting on a pony other than the one it froze. The existing comment already says the video finish "may not be the one that was asked about".

I'll capture the target once in a local inside LoveButton. The callback then clears Chatting on that same pony. On YES, I'll store it in a field, lovedPony, before calling ShowVideo("Love"), and VideoWatched will fill lovedPony. A field is needed because VideoWatched is a separate event handler with only a video id.

VideoWatched still dereferences lovedPony without a null check. It relies on a "Love" completion only arriving after a YES. It's probably worth checking that the ad managers only report videos watched to the end, which the plugin tests elsewhere are tightening. A test should ask about one pony, change the target before the video reports "Love", and assert that the original pony's Happiness is 1 and the new target's is unchanged.